In the balance screen, after loading a balance for 2024–2028, choosing "Přidat" and then "Přidat rok" should give the grid a column for the new year (R2029). Today that column does not show up, so users cannot fill in figures for the added year.

When the data source changes, the grid base class hooks RowChanged and RowDeleted on the tracked table if there is one. It then always calls base.OnDataSourceChanged, even when the table is being detached with SetDataTable(null). AvGridView builds its columns only from a DataTable. Adding a year probably detaches the table and then binds a rebuilt one, and on the null step the base handler runs with nothing to build from. That probably leaves the grid without a proper column set, so R2029 never appears. I could patch the add-year handler so it does not detach, but detaching before rebinding may happen on other paths too. Guarding in one place covers them all: I call base.OnDataSourceChanged only when sledovana is not null.

The trade-off is that a grid left detached keeps showing its old columns until the next table is bound. I accept that, because binding rebuilds the columns anyway, and I note it in a comment. To cover this, I extend the existing bilance test: after it checks that R2028 is there, it clicks "Přidat" and then "Přidat rok" and asserts that gridBilance2 contains the R2029 column.